The service result's raw-body property is misspelled as `JsonReponse`. That spelling spreads to every service and view model that reads or writes the response body. It should be spelled correctly everywhere, keep compiling, and behave exactly as it does now.

In this service, the success path reads the response body into `operationResult.JsonReponse`. If that string is null or empty, it sets `ValidationErrors` to "The requested data appears to be empty." and returns, so `Result` stays false. The misspelling sits on the shared result model next to `DyanmicType`, and the doc comment there covers both names. I am renaming only the JSON property, so that comment needs to speak about a single misspelled name. Renaming the model property breaks every caller. Here that means the assignment and the empty check. Other services, a view model that deserializes the body, and an error path that builds a result with an initializer all need the same edit. Anything that serializes this model by property name should probably get a look too.

While editing the usings here, I am dropping the unused `PopupPages` namespace. I am also aliasing `Logger` to `DALVINOR.MAP.LoggingInstance.Logger`, because `DALVINOR.MAP.Logging` stays imported. A test should confirm that an empty body still yields a false result with that message, and that a non-empty body lands in `JsonResponse`.